On the employee benefits screen, the enrollments list can show duplicated entries, or enrollments that belong to a different employee. This happens on initial load and when the selected employee changes quickly. The list should always show exactly the enrollments of the currently selected employee. That way users can trust what they see before acting on it.

Today LoadEmployeeEnrollmentsAsync clears Enrollments up front, awaits GetEnrollmentsAsync for SelectedEmployee.Id, and then adds each result. During initialization, setting SelectedEmployee already starts a load through its setter, and an explicit await starts a second one. Each load clears before its await and appends after it, so two overlapping loads can both add into the same collection and produce duplicates. A load for an employee who is no longer selected can also land its results after the user has moved on.

My plan is to capture SelectedEmployee into a local and fetch for that employee. After the await, I drop the result unless it is still the selected one (a ReferenceEquals check). If it is, I clear and repopulate the collection in one uninterrupted step. When nothing is selected, I simply clear and return.

I considered removing the duplicate call at initialization, but the setter can still fire repeatedly from user selection, so each load has to guard itself anyway. I also update the comment near SelectedEmployee to match the new behavior.

A test should select employee A and then B, with A's fetch finishing last, and assert that Enrollments holds only B's items. It should also check that two concurrent loads for the same employee produce no duplicates.